The hashing helpers in this utilities class are hard to read. The local MD5 provider carries a long, oddly capitalised name that clutters every line it appears on. In the alignment hash, the 16-byte block written for each missing input file is called just "buffer", which hides what it is for. I'd like clearer local names in the file hash, files hash and alignment hash helpers so the next person can follow them quickly. Nothing else should change: every digest must stay byte-for-byte the same, because callers likely store or compare these values.

Right now the three helpers, CreateFileHash, CreateFilesHash and CreateAlignmentHash, each create an MD5CryptoServiceProvider in a using declaration and name it mD5CryptoServiceProvider. They call Initialize on it and finish with ComputeHash. The first hashes one file stream. The second writes each file's digest into a MemoryStream in enumeration order, rewinds it, and hashes the result. The third handles six named alignment inputs. For each one it writes either the file's digest or, when the path is string.Empty, a fixed 16-byte array called buffer. Then it rewinds and hashes the combined stream.

Nothing here is broken. The problem is readability. The provider's variable name is long and its odd capitalisation makes it look like a typo, and it shows up on every line that matters. "buffer" is worse, because it suggests scratch space that gets reused or overwritten. It is really a constant placeholder digest that keeps each absent slot 16 bytes wide and in its place. The comment above it already explains this, but the name at the six call sites says nothing.

I'll rename the provider to md5 in all three methods and rename buffer to absentFileDigest. I considered bigger tidy-ups the code invites. One is folding the six repeated if/else blocks into a loop over the paths. Another is swapping MD5CryptoServiceProvider for MD5.Create(), and another is fixing the class name's unusual spelling. Each is riskier than it looks. Changing the class name touches every caller elsewhere in the project. Changing the provider type or the order of writes could, in principle, change output or behaviour on some runtimes. A loop needs care to keep the exact order horAlignment, horAlignmentKm, vertAlignment, cantAlignment, gaugeExt, precamber. I want this step to be a rename with no behaviour change, so that it is trivial to review. Restructuring can come separately.

The main point is that the byte contents of absentFileDigest stay exactly as they are, in the same order, and are written at the same six points. The empty-string checks must keep using the != string.Empty comparison. I'm not changing how null or whitespace paths are treated, even though a null path would fall through to CreateFileHash. The Position = 0 rewinds before the two MemoryStream ComputeHash calls have to remain. The one in CreateAlignmentHash already has a comment explaining that skipping it would hash no data. The "digests are concatenated in enumeration order" comment in CreateFilesHash also still applies unchanged.

The variables are all locals, so no public signature changes and no other file needs updating. I should still search the project for reflection or string references to these names, though that would be very unusual for locals. The comments that mention the 16-byte block read fine with the new name, so they can stay as they are.

For tests, I'd pin the outputs so that any later refactor has to prove it is equivalent. CreateFileHash on a known file should return a fixed expected digest. CreateFilesHash should change when the input order changes or when a duplicate is added, and it should return a stable value for an empty sequence. CreateAlignmentHash should give a known digest when all six paths are string.Empty. It should give different results when a single file is present in different slots, which shows each placeholder holds its position. Capturing these values before the rename and checking them after is the simplest proof that nothing moved.